The "no team" sentinel is written as a bare 999 across the game code. The match lookup in GameManager resets the current home and away teams to 999 whenever it starts or when a week has no fixture for the player. The day-advance logic and the stadium colour logic compare against 999. The GUI notice and the two-leg winner check test for 999 as well. DataManager already holds its own private constant for this value. I want every one of these places to refer to that single definition so the meaning is explicit and the value cannot drift between files.

Today GameManager's next-match lookup resets currentAwayTeam and currentHomeTeam to 999 in each branch: cup, league, world, and the fallback for any other week, "end" included. The intent is that, unless a pending fixture for the player's team turns up, the 999 stays and means "no match this week". Downstream code reads that value. The day-advance path checks whether currentAwayTeam equals 999 to decide it should just call NewDay and move on. The stadium colouring only indexes the team colour arrays with currentHomeTeam when currentHomeTeam is not 999. Elsewhere, the GUI notice and the winner check after the second leg also compare against 999.

The problem is that the same magic number is repeated by hand in several places. DataManager already declares NoTeam = 999 for its own use, but it is private, so other classes cannot reference it and just write the literal. If anyone ever changes the sentinel, or mistypes it in one spot, the checks stop agreeing. One likely result is the colour arrays being indexed with 999. Another is the match flow deciding a week has a fixture when it doesn't.

I could add a separate constant in GameManager, but that would just move the duplication around. The value belongs with the data layer that hands out team IDs, so the right thing is to make DataManager.NoTeam public. Every assignment and comparison then uses DataManager.NoTeam. Because it is a const, using it from GameManager, GUIManager and the match code needs no instance, and it compiles to the same value, so behaviour does not change. The GUI code also has a comment saying "999 as the away team marks…". Another comment describes GetWinnerTeamID returning 999. Both still match the number, though they now sit next to the named constant.

I should keep the edits to the sentinel only. Other literals stay as they are, such as the hard-coded 10 passed to Matches for the world competition and the week-43 threshold in the GUI. Other places in the project may still use a bare 999 for this meaning and should be checked. GetWinnerTeamID's own return value probably comes from DataManager's private constant already, but that is worth confirming.

Nothing should behave differently, so a test only needs to confirm the existing behaviour holds. In a week whose competition has no fixture for the player's team, or an "end" week, both current teams should equal DataManager.NoTeam. Pressing continue should then advance the day, and the stadium colours should not be taken from the home team. In a week with a pending match, the teams should be real IDs. A two-leg tie should still go to extra time when there is no winner.